The workflow import page has three problems. If the progress record for the given ProgressId cannot be found, the progress update request spins forever instead of finishing. Each upload creates a stray empty file in the system temp folder just to get a unique name, so that folder keeps filling up. The Excel upload also accepts any file type, even though other upload screens reject blocked extensions. The progress update should finish quietly when there is no record, unique names should leave nothing behind, and blocked file types should be refused with a message.

The progress handler reads the ProgressRecord with session.GetObjectByKey inside a do/while that runs until the result is not null. If the key is wrong, or the record was never saved or has already been deleted, the loop never ends. It holds the request thread and hammers the session. One lookup is enough. If it returns null, I return early and skip the pbProgress update. The next poll can try again, so nothing is lost.

Both the Excel and ZIP paths build a unique name under ~/UploadTemp/ from Path.GetTempFileName. That call actually creates a zero-byte file in the system temp folder, and nothing here deletes it. Path.GetRandomFileName only returns a random name and touches no disk. I still strip its extension with GetFileNameWithoutExtension and add the uploaded file's extension, so the final names keep the same shape. This is simpler than deleting the temp file after use.

For the Excel upload, I reuse AddPaymentReqAttach.BlockedExtensions instead of adding a second list, so the rules match the attachment screen. I still need to check how that collection compares values. A plain Contains may miss mixed-case extensions like ".EXE" unless the set was built case-insensitive. On a match I call fuExcel.MarkInvalid, set e.Success = true so the direct event returns without an error, and return before writing anything.

Tests should cover four cases: a missing ProgressId returns without hanging; a blocked extension marks the field invalid and writes no file; an allowed file still lands in UploadTemp with its extension; and no leftover files appear in the system temp folder.